After pages are added, deleted or moved in the thumbnail list, the sheet separator buttons keep their old page numbers, so they point at the wrong page. Renumbering should also refresh each separator's number so it matches the page it sits after. Separately, touch and stylus tracking on the thumbnail list is left stale after a press ends, so the next interaction can be read as a continuation of the last one.

UpdatePageNumbers walks only the ThumbnailData entries of ThumbnailListData and numbers them 1..n. Its summary even says separator Tags are not updated, so any SheetSeperatorButtonData keeps whatever Tag it was given when created. After a reorder or delete, those Tags no longer match the pages next to them. I'll walk every BasenoteData in list order instead, bumping the counter on each ThumbnailData and writing the current counter into each separator's Tag. A separator then gets the number of the last page before it. A separator at the very top gets "0", since no page comes before it. I probably need to check how consumers of Tag treat that value. I'll update the summary to match. A test should build a mixed list, renumber after a delete or move, and check each separator's Tag against the page before it.

In the stylus and touch down handlers, the first contact sets prevTouchId but leaves currentTouchId untouched. So the "current" contact is unknown until a second one arrives through the else branch. I'll set both on the first contact. NoteThumbnailList_MouseLeftButtonUp and NoteThumbnailList_StylusButtonUp clear only isNoteThumbnailDown, which means prevTouchId is still nonzero on the next press and the first-contact branch never runs again. Resetting both ids to 0 there restores that path. I still need to look at whether a touch-up handler needs the same reset.